Renaming a website in the navigator tree does not work the way renaming a folder does. The typed title is not saved and does not come back after a reopen. Website titles should be renamable in place and stored. The same rules as for folder titles should apply: no blank title and no comma, and long titles get shortened.

The navigator's TreeView_AfterLabelEdit handles a finished label edit by node type. It covers folder, map and access-control nodes, each of which fires an event to the coordinator. Website nodes are not covered, so the typed label never reaches the data store. For website folders, the coordinator's Navigator_WebsiteFolderTitleEdited already checks the name through NodeTextEdited, saves it with WebSiteFolderUpdate, and returns the title the node should display. I want the same shape for websites. I will add a RenameWebsiteHandler delegate and a WebsiteTitleEdited event that fires from the AfterLabelEdit branch when IsWebsiteNode is true. The coordinator handler takes the Website from the node's Tag, runs NodeTextEdited with a 50 limit as the folders do, and saves with WebSiteUpdate. It has to be wired in the builder alongside the other navigator events.

If nothing subscribes to the event, the typed label should simply be kept. A test should do three things: start an edit on a website node, raise AfterLabelEdit with a new label, then check that the node text changes and that a reopened data store returns the new title.